The dashboard designer's mimic control no longer matches the configuration model it reads. The channel, usage, gear-sensor and engine-speed types have been renamed and split up: ADC inputs are now numbered individually, user channels are now numbered custom channels, and gear and engine speed have their own dedicated channel types. The mimic still refers to the old names, so the designer cannot be built against the current model. Gauge drag-and-drop, the gear digit, the gear-position voltage display and live updates of the fixed engine-speed and gear elements should keep working under the new types.

The mimic code branches on the old enum vocabulary in several places. The drag-over and drop handlers for circular gauges accept ADC and USER channels only when the target is a TextGauge. The gear digit treats GEAR and BCGEAR as the gear source and remembers that channel, and it tests CONFIG and PPM values against the gear channel's colour limits. AssignChannel and UpdateChannel show a PWM gear sensor's GEARPOSITION ADC as a 0 to 5 voltage (Raw * 5 / 1023). UpdateChannel works out which channel types feed the fixed engine-speed and gear elements from EngineSpeedType and GearSensorType, using UNKNOWN as the "nothing" value. None of these member names match the reworked config enums, so this file needs to follow them.

For the drag-and-drop checks, the single ADC and USER values are now ADC1 to ADC6 and Custom1 to Custom10. I plan to list all sixteen as case labels in both DragOver and DragDrop. That is verbose, but it matches how the switch is already written. A numeric range test on the enum would rely on the declaration order staying fixed, which is less robust. The two handlers have to stay in agreement, because the doc comment says DragDrop mirrors the drop effect that DragOver chooses. I am also updating that comment so it says "custom" in place of "USER".

For the gear digit, the two old gear types collapse into GearNumber, and CONFIG and PPM collapse into EngineSpeed. The behaviour stays the same: the gear channel sets the caption through GearTable.GetDigit and is remembered, and nothing happens to engine-speed values until a gear channel has been assigned. The comments change to describe engine speed instead of CONFIG/PPM.

In UpdateChannel, UNKNOWN becomes Unassigned, both as the initial value and in the early filter. On the engine-speed side, the old Config case maps to the new CAN case, which uses EngineSpeed. The old PMM case maps to Onboard_Tacho, which looks up the channel with the Tacho usage. On the gear side, Digital and Pneumatic become a single CAN case that uses GearNumber, and PWM becomes Onboard_ADC, which looks up Gear_position. The voltage scaling in both AssignChannel and UpdateChannel now keys on Onboard_ADC and Gear_position, and the two must stay consistent with the fixed 0 to 5 range. The model also has a Calculated gear sensor type, which this switch does not cover. For Calculated, gearChanType stays Unassigned, so I need to check how calculated gears reach the digit. The fixed-element routing in the main form uses the same renamed values, so it should line up with this mapping, but I still want to confirm that.

I also have to keep the "only the first dragged object is considered" and tag-parsing behaviour intact. Only the case labels should move, and the bodies should stay as they are. Other files, such as the alarm-condition column and the gear-table column visibility, change alongside this one for the same renames, so the whole solution has to compile together.

Tests should cover several cases. Dropping, say, an ADC3 or Custom7 channel on a text gauge should raise ChannelModified, and dropping it on a non-text gauge should not. A GearNumber channel should set the digit caption, and an EngineSpeed value that arrives before any gear channel should leave the digit unchanged. With Onboard_ADC, a Gear_position ADC with raw 512 should display about 2.50. Finally, UpdateChannel with index -1 should pick the right channel type for each engine-speed and gear-sensor setting.